Dumping and restoring registry trees has two problems. Expandable string values are captured with their environment variables already expanded, so a restore writes machine-specific paths instead of the original placeholders. The dump and restore walks also leave every subkey handle open, so large trees leak handles. Dumps should round-trip values exactly and release handles as they go.

Right now DumpKey reads each value with plain GetValue(valueName). For REG_EXPAND_SZ entries that returns the expanded string, while GetValueKind still reports ExpandString. So the dump records an expandable kind next to an already-resolved value, and restoring it pins literal paths such as the current user's profile. Reading with RegistryValueOptions.DoNotExpandEnvironmentNames keeps the raw text, so Kind and Value agree. Other kinds should not be affected by that option, but a test should round-trip a value like %SystemRoot%\foo and check the stored string and the kind. An empty string as the default for missing values is not needed, so null is fine.

On handles, the recursive walk opens each subkey with OpenSubKey and never disposes it, and a comment even says so. Wrapping the open in a using block closes each subkey once its subtree is dumped. I keep the depth-first shape. On the restore side, RestoreKey returns the top key's handle, and the recursive calls drop the handles of nested keys. Each nested call's result should be closed right away. The installer action that restores deleted keys in a loop needs the same Close. Any other callers of RestoreKey still need a look.